GA4Report gives wrong cleaned-up strings when the same input goes through different paths. The method that takes a symbol set can return a result computed for a different symbol set, or the result StringStandardize produced for that string. StringStandardize can likewise return the other method's output. Each call should return what its own logic gives for its own inputs, so that reported values stay consistent and correct whatever order the calls come in.

Today both the method that takes `symbols` and `StringStandardize` read from and write to the single `m_dicHistory`, keyed only by the original string. The first stored result wins. If a string is first standardized, a later call with any symbol set returns the standardized form, and the reverse also happens. Within the symbol method alone, the key also ignores `symbols`, so two different symbol sets on the same input collide. The existing comment even records the cross-method sharing as expected behaviour. The cause is simply that the cache key leaves out part of what decides the result. I could clear or bypass the cache, but it is there to save repeated work, so I'll keep caching and make the keys complete. I'll give `StringStandardize` its own dictionary, `m_dicStandardized`, created in the constructor, because its result depends only on `str`. The symbol method keeps `m_dicHistory` but keys it on `symbols + "\n" + str`, so the stored entry and the lookup use the same composite key.

Edge cases: the composite key could in principle collide if a symbol set itself contains a newline, which is probably rare but worth a check of the callers. Each cache still stores only changed strings and stops growing at 100 entries, and that cap now applies to each dictionary separately. The comment needs rewording to match. Tests should pin down three things: the same string passed through both methods in either order gives each method's own result; the same string with two different symbol sets gives two different results; and an unchanged string is not cached.